The zoom-to-rectangle animation hardcodes its step count as the literal 10 in several places: the per-edge increments and the loop bound. Changing the animation's smoothness means editing each literal and risks them drifting apart. The step count should be defined once so everything stays consistent.

Right now the zoom animation splits the way from the full frame to the target rectangle into steps. It divides left, top, (1.0 - right) and (1.0 - bottom) by 10.0 to get per-step units. Then it loops i from 1.0 to 10.0 inclusive, so on the last step each edge lands exactly on its target. The divisor and the loop bound must agree. If one changes without the other, the animation stops short of the rectangle or overshoots it. So I want one named value, MAX_NUM_ZOOM_ANIMATION_STEP, used for both the divisor and the bound.

It has to be declared somewhere this method can see. Since left and the other edges are doubles, the division stays floating-point even if the constant is an integer. The double loop counter still compares correctly. A zero value would divide by zero, so it must stay positive. The comment above still says "ten equal steps" and probably needs rewording to refer to the constant. A test should check that the loop runs exactly that many times and that the final step equals left, top, right and bottom.